The play-scene tests cover only one path: auto-play runs to the end and the final combo and score come out right. That test still prints debug errors and the state name to the console, and it pins score to a hard-coded 500. Nothing checks how presses are judged, what counts as a miss, the gauge cap, held cat notes, the prepare step, or what happens before the beat starts. I want the game loop covered through real input at chosen song times, so judgement regressions get caught by tests rather than by players.

Right now the test class has a single helper, Start, which boots the world, hands OnePlaySaveHolder a song built from a chart string, builds the game scene, runs one frame and pulls GameLogic out of the GameLifetimeScope. The only test, J9, sets auto-play, ticks until OnGameEnd fires, and asserts combo and score equal (5, 500). It also dumps Debug.Errors and the current state name to the console, which is leftover debugging. Because the helper defaults to auto mode and exposes nothing but GameLogic, nothing can drive input or inspect per-note outcomes.

What is missing is a way to act like a player at exact points on the song clock. The boot root already holds a MornInputSolver field, and the MornBeatControllerMono has a PlayModule with MusicPlayingTime. So the helper should keep both around, plus the scene, and return the GameLogicNotesHelper too. Then an At(t) helper can tick until the clock reaches t, so the next frame judges at that time, and a Tap helper can press an action, run a frame, and optionally release. I also want an optional setup callback that runs after the scene is built but before the first tick. That lets a test change the holder's mode, character, difficulty or the music memo, or tweak GameSettings, before Prepare reads them. I considered adding public test hooks to the game classes instead, but reading private fields through Host.Get keeps production code unchanged. The cost is that the tests depend on field names like _notesList, _catNotesList, _remainSoulA and _checkNotesList.

For J9 I stop hard-coding 500 and compare the score to notes.MaxScore. I also check that the FSM ends in the "End" state and that all five notes come out Perfect with no Good, Bad or Miss. Collecting the last value of combo, score and gauge streams repeats in most tests, so a small Last helper that subscribes and returns a getter is worth having.

The cases I want pinned down follow. A chart with notes at 1 s and 1.5 s. A press at 0.8 s should judge nothing, so combo stays 0. A press at 0.97 s should be Perfect, worth 100 points and 5 gauge. Presses at 0.93 s and 1.06 s should be Good, worth 50 points and no gauge. A press at 0.87 s should be Bad with no points. Either way the press still counts for combo 1. After a Perfect on the first note, two cases should each make the second note a Miss that resets combo and leaves exactly one soul in _remainSoulA and none in _remainSoulB. One is kicking at 1.48 s, the wrong key. The other is letting the note pass until 1.63 s; combo should still be 1 just then and drop by 1.7 s. With GaugeMaxValue set to 12, gauge should read 10 at 1.3 s and then clamp at 12. A cat note held through its end should be Perfect (combo 1, 100 points), and released at 1.3 s it should be a Miss with nothing scored.

For Prepare, I set Story mode with Hikaru, Hard, destroy mode, and a hard score. Then I expect the GameService to report Daia and Hard, MaxScore to reflect the hard chart (300), the clip to be loaded, and the prepare behaviour's VideoPlayer to be prepared and playing before the FSM moves on. The Daia mapping is my reading of what story destroy mode should do; I need to confirm it against GameService.

Finally, guarding the start of play: if I unlink Prepare's exit so the beat never starts, then hold Press and call UpdateLogic directly, the FSM must stay in the first state. The single note must remain in _checkNotesList and combo must stay 0.